The replay system script has two small bits of noise: the `replayStatus` initialisation spells out the enclosing class name redundantly, and the line parenting the ball to the camera ends in a stray extra semicolon. Tidy both so the code reads cleanly, with no change in behaviour.

In the initialisation, `replayStatus` is set to `Replay_System.Replay_Status.NotActive`. That code runs inside `Replay_System`, so the nested enum `Replay_Status` can be named directly. The method that starts the replay already does this when it assigns `Replay_Status.ReadyToPlay`. Making both uses match removes an inconsistency that a reader could mistake for a meaningful difference. In the same method, `Ball.SetParent(Cam); ;` carries an empty statement. It is harmless, but it looks like a leftover edit, and some linters flag it.

Neither edit changes the compiled result. The qualified and unqualified names resolve to the same enum member, and an empty statement compiles to nothing. So nothing else in the file needs to follow. I am not renaming or restructuring anything else here, since that would go beyond cleanup. A test would only need to confirm that `replayStatus` still starts as NotActive and becomes ReadyToPlay when the replay starts, with the ball still parented to the camera.